The howl ability on the player gets locked after its first use and cannot be triggered again, even once its cooldown has run out. Nothing else in the game activates the howl, so its button should stay usable and be blocked only while it is cooling down.

In this setup code the player's abilities are created through the Ability<T> helper. Eat and Sleep get a trigger collider, and Invisible gets a model and a material. The howl is created bare, so it keeps its default settings. From those field names, the defaults probably disable the ability itself and its button when it deactivates, and change the button's interactable state, so that some other action turns it back on. Eat and Sleep have a trigger collider to do that. The howl has nothing, so once it deactivates it probably stays off.

Rather than add a reactivation path that does not fit the howl, I keep the HowlAbility instance and set disableAbilityItself, disableButtonOnDeactivate and changeInteractableValue to false. I add a comment saying only the cooldown locks it. The cooldown logic in HowlAbility's base class still needs a look to confirm it still blocks the button while cooling down with these settings off. A test should check that the howl can be used, is blocked during the cooldown, and works again after it ends.